Players who turned notifications off have no way to turn them back on from the game's settings screen. The settings screen should offer a notifications button while pushes are off. Tapping it should take the player to the phone's own settings for the app. Once the player enables notifications there and comes back, the button should be gone, and the game should register for pushes and send the server its push token. The choice should also survive a restart. Otherwise a player who once declined is never reachable by push again.

Today the settings test only covers the music switch. It flips music, starts again, and checks that the setting persisted. Nothing in the settings flow touches NotificationService. So a player whose NotificationInfo.IsPushEnabled is false has no path back from inside the game. Enabling pushes in the phone's settings alone is probably not enough, because the server only learns the push token when the app registers and makes the app-open call. I want the settings screen to show a notifications button while pushes are off. Tapping it opens the phone's settings. When the app regains focus with permission granted, it hides the button and runs the normal push registration, so the token reaches the server through device/open.

I prefer reusing the existing registration and app-open path over adding a dedicated token upload. The server already handles device/open, and AppOpenEvent gives the test a clean signal that the call completed. The edge cases are the player returning without enabling anything, where the button should stay, and a start where pushes are already on, where the button should not appear at all. Other files need work too: the settings view with its button, the focus handling that rechecks permission, and probably the test device emulation, which has to turn notifications on when the settings are opened.

I am extending the existing profile test rather than writing a new one, since it already runs the settings flow and a second start. It records IsPushEnabled before clicking. It then waits until AppOpenEvent fires and _notificationsButton is no longer on screen, and records the value again. The second start records it once more. The assertion pins false, true, true. It also checks that the server log written during the test contains a POST device/open line without "error".